The private method that flags duplicate Excel column mappings is named with a misspelling, "Maped" instead of "Mapped". That makes it awkward to search for and read. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

SearchDuplicatingExcelMapedFields is a private method on the mapping form. It walks tblMap in dsMap and flags rows whose Excel column repeats an earlier mapping. It is called in two places: once after the saved mapping is applied to the grid, and from bandedGridView1_HiddenEditor each time a cell editor closes. A near-identical form elsewhere in the project has its own private copy with the same misspelled name, called from the same two places. That copy should be renamed too, so both forms stay consistent and a search for the correct spelling finds both.

This is a pure rename. I am not merging the two copies into a shared helper, because that would change structure and the point here is only to fix the spelling. Since the method is private, the callers are limited to each form. The compiler will catch any call I miss. I still need to check designer files and any reflection or string references, though none are likely. No behavior changes, so existing duplicate-flagging tests should pass unchanged.